Selection captchas come back typed as something other than the selection kind, so clients that check for the selection type to render choices never show them. Selection challenges should report the selection type. Text-image codes should draw from the same look-alike-free character set.

In `RandomCaptchaGenerator` the selection branch picks a target character, builds the choices, and uses the choice ID (like "choice-K") as the answer. It then calls `_text.CreateVisualChallenge` with `CaptchaChallengeType.SelectionText`. That tag is what makes selection challenges fall outside whatever callers match on `Selection`. I could teach consumers to accept both values, but one type per kind is cleaner, so I pass `CaptchaChallengeType.Selection` there. Whether `SelectionText` is still referenced anywhere else needs a look.

`SelectionAlphabet` already leaves out confusable glyphs such as I, O, 0 and 1. `SkiaTextCaptchaGenerator.Generate` should draw its plain codes from the same set, so I widen the constant to `internal` rather than copy it.

A test should run `CreateAsync` many times with math and selection toggled, and check three things. The set of types seen must match exactly what is enabled. Every challenge must be a PNG. Every selection challenge must have four distinct choice IDs, one of which is the answer.